When a fade tween is destroyed, it always destroys the CanvasGroup it used. That includes a CanvasGroup that was already on the object or assigned in the inspector. Other UI that depends on that group then breaks. Only a CanvasGroup the tween created for itself should be removed.

Right now, if `_cg` is null at setup, the component adds a CanvasGroup with `gameObject.AddComponent`. Otherwise it uses the serialized or found one. OnDestroy then calls DestroyImmediate on `_cg` whenever it is non-null, and it has no idea where the group came from. The comment even admits this. So a designer's own CanvasGroup, and the alpha and interactable settings it carries, disappears along with the tween.

I'll record ownership with a private bool that is set only in the branch that calls AddComponent, and check it in OnDestroy. I could instead try to work out ownership at destroy time, but the CanvasGroup itself carries nothing that shows where it came from, so a flag is simplest. Because the flag is private and not serialized, a duplicated object won't copy a stale ownership claim.

Tests should check two things. A tween on an object with a preexisting CanvasGroup leaves that group in place after the tween is destroyed. A tween that created its own group removes it.